The ad logic for the game-over and level-complete panels is hard to follow. The "only once" check is repeated across two branches, and the flag that records an ad was shown is set outside them. It should read as one clear rule: if no ad has been shown yet, show a Unity ad when one is ready, otherwise fall back to AdMob, and then mark the ad as shown. Behaviour should stay exactly the same.

Today both the "GameOverPanel" and "LevelCompletPanel" cases check `Advertisement.IsReady() && !adShown` and call `Advertisement.Show()`. An `else if (!adShown)` branch then loads and shows an AdMob interstitial, and `adShown = true` is assigned after both branches no matter what. This works: when `adShown` is already true, neither branch runs, and setting it to true again changes nothing. But the once-only guard appears twice and is tangled with the readiness check, so it is easy to misread or to break when someone edits one branch and not the other.

I'll make `!adShown` the single outer guard. Inside it I'll choose Unity when `Advertisement.IsReady()` and otherwise call `LoadInterstitialAd(true)` then `ShowInterstitialAd()`, and set `adShown = true` inside that guard. The observable result is identical: the flag ends up true on every path, and at most one ad shows per reset of the flag. I'll apply the same shape to both panel cases so they stay in step. Pulling them into a shared helper is tempting, but I'm keeping this to a layout change. A test should confirm that the first visit shows exactly one ad, preferring Unity when it is ready. It should also confirm that later visits show nothing until `adShown` is reset elsewhere.